The script-facing wrappers in SyneLin.Connections.Wrapper still reach into their data objects through Java-style accessor methods such as GetWeldData(), GetAnchoringParam() and GetOperationId()/SetOperationId(). The data classes now expose these values as ordinary C# properties, so the wrappers should read and write them that way. This wrapper is one of them: it builds its optional weld, anchoring and fastening sub-wrappers from the data. The sub-wrappers must still be created only when the matching data is non-null. Script-visible behaviour must stay exactly the same.

This constructor builds up to eight sub-wrappers. There are five WeldDataWrp instances (newGussetPlateWeld, weld, tonguePlateToLidWeld, insertedPlateToLidWeld, lidWeld), one AnchoringParamWrp and two FasteningParamWrp. Each is guarded by a null check that calls a getter method on data, and the same method is called a second time to pass the value into the wrapper. Nothing else happens here. After these assignments, SetProperties runs and relies on all sub-wrappers already being in place. The other wrappers in this namespace (the cutting-operation one, the plate one, the work-plane one) are moving from Get/Set methods to properties in the same way, so this file has to follow the data-class API they now share.

I am keeping the change purely mechanical. Each GetXxx() call becomes a read of the property with the matching name, for example data.NewGussetPlateWeldData, data.AnchoringParam and data.InsertedPlateFasteningParam. The null guards stay, and so does their order, so a missing weld, anchoring or fastening still leaves the public property null, as the existing comment says. I could also cache each value in a local so it is read once rather than twice. That matches neither the sibling files nor the current code, and it only matters if a property getter has side effects or returns a new object on each read. I should check this in the data class before relying on it. The ordering before SetProperties must not move.

The data properties have to exist with exactly these names on the data type this wrapper uses. That type probably lives in another project that also needs the change, so I need to confirm it compiles against the wrapper project. Any other callers of the old Get methods need a search. For tests, a data object with every field set should produce non-null Weld, Anchoring and fastening wrappers over those same instances. A data object with some fields null should leave exactly those wrapper properties null.